The oven test covers baking, burning, clearing and picking the next item, but not what happens once the dough stock runs out. Clicking the dough with an empty stock should leave the oven empty and idle. That needs test coverage so the behaviour cannot regress unnoticed.

The existing oven test in StationTests boots the world and bakes dough through its sprites. It lets the result burn, waits until it is cleared and "pie" lands in the Tray. It then checks that the oven's state is "StatePlaceTimerRequireActivate ovenEmpty" and its sprite is "hidden". At that point the stock is exhausted, but nothing checks what a further click on "Dough" does. This change touches only the test file, so I am pinning down behaviour that probably exists already rather than changing it.

I extend the same test instead of writing a new one, because it already ends in the empty-stock situation. I rename it to say an empty stock places nothing. Next I click "Dough" and wait for an ActionPlaceItem to appear on the Tray and then go away, so the place attempt really runs to completion. After that the oven state must still read "ovenEmpty". AssertNoErrors stays last so that an error thrown along the way fails the test.